In BlockbusterGoOut, the field that caches the destination area is named as if it tracked the player's area. It actually holds the end area the path was last built for. The name misleads anyone reading or changing the path-rebuild logic, which makes bugs likely. It should be renamed so it plainly describes what it stores. The behaviour must stay exactly the same.

Today the field lastKnownPlayerArea is reset to null when the action starts. Update compares it with endArea. When they differ, it finds a path from entity.currentArea to endArea, sets goal and nextArea from the path, and then stores endArea in the field. Otherwise it advances along the path while the current area is not that stored area. The field never holds the player's area; the existing comment already says it stores endArea. One quirk follows: if endArea is null, the comparison with the reset null never triggers a rebuild. The name suggests player tracking, perhaps copied from a chase behaviour, and it hides how the rebuild condition really works.

I'll rename the field to lastKnownEndArea everywhere in this class and update the comment to match. There are no other changes to the logic. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. This fits the other naming cleanups going on elsewhere, such as dolly to roll and the mask sprite rename. A test only needs to confirm that path building and advancing behave as before, including the null endArea case.